The syntax editor's automation peer claims to implement the TextChild pattern even though the editor view is never a child element inside another text control. UI Automation clients such as screen readers may then look for a containing text control that does not exist. The peer should stop advertising TextChild and keep supporting Text and Value.

Today GetPatternCore returns the peer itself for three pattern interfaces: Text, TextChild and Value. The comment above the switch says all three are served here. TextChild means the element is a child inside a larger text control, and the client is expected to ask it for its container and its range within that container. The syntax editor view is a text control in its own right, not a piece of one, so answering TextChild is wrong. A client that trusts it would ask for a parent text provider and get nothing useful.

The fix is to drop TextChild from the switch so that request falls through to the base, and to correct the comment. I am not adding an explicit null return, because the base is the right place for the default. Removing the whole switch would lose Text and Value, which are real. Whatever TextChild members the peer class implements probably need a look, and may become dead code. A test should check that Text and Value still return the peer and that TextChild no longer does.